The device statistics classes keep the printer they are reading in an inherited member named `bx`. The name says nothing, which makes the model readers hard to follow and easy to misread. The device reference should carry a meaningful name across the HP and Okidata model classes, with behaviour unchanged.

Each model-specific reader, here the HP LaserJet P2035n, stores the incoming PrinterDevice in `bx` in its constructor and logs its Manufacturer, Model and IpAddressResolved. From then on it passes `bx` to every SnmpHelper call and to Statistic.AddCounter, and walks `bx.SuppliesList` or `bx.CountersList`. In the P2035n's LoadSuppliesList, every toner cartridge gets its MaxCapacity from the single row-1 OID. I'm renaming the field to `printerDevice` everywhere rather than adding a better-named property that wraps `bx`. A wrapper would leave two names for one thing. Because the constructor parameter has the same name, the assignment needs `this.printerDevice` to avoid assigning the parameter to itself.

The field is probably declared on a shared base class. Its declaration and every subclass that uses `bx` have to change together, including files I'm not touching here, or the build breaks. I keep the shared-toner-capacity behaviour exactly as it is. A test should confirm that the supplies and counters come out the same as before the rename, and a full build confirms no stray `bx` reference remains.